When press and release happen at the same instant, a flick on the circle layout gets an infinite or invalid inertia force, and the scroll view then goes haywire. A zero-length drag should just produce no inertia, and the sibling custom scroll view should behave the same way.

In OnPointerUp, inertiaForce is the drag vector (pointUp - pointDown) multiplied by 1 / dragTimeSpanInSec. dragTimeSpanInSec is the difference between the two DateTime UTC stamps, so a very quick flick can make it zero. Then the division yields infinities, or NaN where a component is zero. normalized and the repeating UpdateInertiaForce task then carry that garbage forward. The doc comment on dragTimeSpanInSec even says zero gives an infinite force.

I'll guard the calculation. If the span is not greater than zero, inertiaForce becomes Vector2.zero, which reads naturally as "no inertia". Clamping the span to a small epsilon would instead turn an instant tap into a huge velocity, so I'm not doing that. Vector2.zero.normalized is zero, so the direction stays sane, although the repeating task is still scheduled. How UpdateInertiaForce handles a zero force probably needs a look. The CustomScrollview copy gets the same guard, and the comment gets updated. A test should pin down that equal press and release timestamps yield a zero, finite force.